Two small spots in the mail window's code-behind carry clutter. The Browse handler stores the chosen file name in a throwaway local, and the SMTP credentials go through a redundant cast. Tidy both without changing what the form does, so the code reads more plainly.

In BROWSE_Click I open a Microsoft.Win32.OpenFileDialog, and when ShowDialog returns true I copy ofd.FileName into a local called path only to assign it to ATTA.Text on the next line. The local adds nothing, so I can assign ofd.FileName directly. In Send_Click, inside the using block for the SmtpClient on port 587, the credentials are set to a NetworkCredential explicitly cast to ICredentialsByHost. NetworkCredential already implements that interface, so the implicit conversion works and the cast is only noise.

Behaviour should not move. Cancelling the dialog still leaves ATTA untouched, and a chosen file still fills it. EnableSsl and the Send call stay exactly as they are, and so does the STARTTLS comment. No other file depends on either line. A check only needs to confirm that picking a file fills ATTA and that a send still authenticates as before.